The server drops remote players' jump and suit-up sound requests whenever a player's slot index differs from their network client id, which happens after a rejoin. Those players' selections never reach others. The server should forward a request whenever it comes from the client controlling that player.

On the server, the jump and suit-up request handlers read playerId, suitId and clipIndex. They forward a request only when the sender equals playerId. That compares a network client id with an index into the player array. The two agree only by coincidence. Once someone rejoins and holds slot 1 as client 2, their own requests fail the check, while another client whose id happens to equal the slot would pass. The right check resolves the player in that slot with GetPlayer and compares the sender with its actualClientId. A null player, meaning an empty or out-of-range slot, is rejected too.

Both handlers need the same fix, since each has its own copy of the check. In the test fixture, player 1 should have actualClientId 2. The jump test should then expect a request from client 2 to be forwarded and one from client 1 to be ignored. A suit-up test should check that a request from client 2 for player 1 plays the clip and is broadcast.